Tools > Plug-ins always reports "No report plug-ins are installed," even when a report plug-in assembly sits in the program's folder. The program never looks for plug-ins, so custom reports cannot be reached at all. Tools > Plug-ins should list every installed report plug-in by name, with its description shown as a tooltip. Picking one should open that report's window inside the main window. The existing message should appear only when no plug-ins are installed.

Right now the mnuPlugins_Click handler shows the "No report plug-ins are installed." box without checking anything. Behind it, BELMEVELPlugins.LoadReportPlugins is empty, so CustomReports is never filled, and LoadReport returns Nothing. I'll fill in the plug-in side. CustomReports gets loaded once from the shared constructor by scanning the program folder's DLLs for public, concrete ICustomReport types that have a parameterless constructor. LoadReport creates the type recorded in the new FileName and TypeName fields of PluginAssembly. In the main window, the message stays for the case where the count is zero. Otherwise I build a ContextMenuStrip with one item per plug-in, using the name as the text and the description as the tooltip, and show it at the cursor. I keep the strip in a field and clear it on each click, so items don't pile up across clicks.

Choosing an item loads a fresh report. If SetOptionsBeforeDisplay returns false, the user backed out and nothing opens. Otherwise GetReportWindow's form becomes an MDI child. Each lambda captures a copy of the loop variable, so every item opens its own plug-in. The test should place a sample ICustomReport beside the program, then check three things: the menu entry's text, its tooltip, and that clicking the entry leaves a matching MdiChildren form. Separately, showing MDIMain starts the scheduled-task timer, and a failure there on a pool thread would end the program, so CheckRunningTasks should log exceptions instead.